The environment information that the About box produces as XML breaks whenever a module name or a module meta-information value contains characters such as '<' or '&'. The output is then no longer well-formed and cannot be parsed or exported. Module names and values should appear in the XML with their text intact, and the document should always stay valid.

In this file, the loop over moduleList writes each module as a Module element with a name attribute. Inside that loop, a second loop over metaInfoList writes each non-empty metaInfoValue as a child element named after metaInfoKey. Both calls to AppendFormat insert the raw strings. A '<', '&' or quote in a module name or a value is therefore copied straight into markup. In the name attribute, a double quote would even end the attribute early. The fix is to escape each string where it is inserted. System.Security.SecurityElement.Escape is already in the framework and covers <, >, &, " and '. I prefer it to rebuilding this with an XmlWriter, which would mean rewriting every AppendFormat in the StringBuilder style the surrounding code uses.

The key, metaInfoKey, becomes the element name itself. Escaping cannot make it a valid name, so I leave it as it is, and it probably comes from a fixed list. Null and empty values are already skipped before the call. The same gap probably exists in the host-information value string and in the setup, DTM and device-type names in the About dialog, so those need escaping as well. A test should feed a module name and a value containing '&', '<' and '"', parse the result as XML, and check that the original text comes back.